Writing an IFC tendon anchor type enum whose value was never set makes getStepParameter fail instead of producing output, so STEP export breaks on optional or incomplete attributes. An unset value should be written as the STEP null token $, in both the typed and the bare form.

Right now getStepParameter on the tendon anchor type enum builds either the typed form IFCTENDONANCHORTYPEENUM(.X.) or the bare form .X., depending on b, and calls value.toString() in both branches. The comment even states there is no null guard, so an unset value makes value.toString() throw while the file is being written. In STEP an unset parameter is written as $, so returning that is correct.

I'm putting a single early return of "$" when value is null at the top of the method. That way one check covers both branches, rather than adding a test inside each of them. The same guard is going into the other enum wrappers, such as task type, task duration, role, profile type and motor connection type, so that every one of them behaves alike. I also need to update the comment so it no longer says the value must be set first. A test should check that an unset instance returns "$" with b true and with b false. It should also check that a set value still gives IFCTENDONANCHORTYPEENUM(.TENSIONING_END.) with b true and .TENSIONING_END. with b false.